The test classes each carry their own copy of the code that cuts the host's output into the successive "show" pictures and picks out the thumbnail image lines. One class also repeats the split inline in several tests. These copies can drift apart. Both helpers should live once, in the shared test session class, so every test reads output the same way.

Today AppSession only runs the app host and hands back its raw output. Each test class parses that output itself. One class has a private Thumbnails that keeps the lines containing "Image Source=" but not "imgLarge". It also repeats output.Split on "ImageSearchVIew" with RemoveEmptyEntries in several tests. AppRuleTests has its own private Shows and an int-returning Thumbnails that counts the same lines. I will add public static Shows and Thumbnails to AppSession. Shows keeps the odd "ImageSearchVIew" spelling, because the split has to match what the host actually prints. Thumbnails returns the joined lines, which needs System.Linq.

In the other classes I delete the private copies and call AppSession instead. AppRuleTests keeps its int helper, but it now counts "Image Source=" matches in AppSession.Thumbnails, so the existing assertions keep their meaning. No test changes what it expects. The existing thumbnail counts and per-show assertions should still pass unchanged, and that shows the shared helpers filter exactly as the copies did.